A private field in this drawing component is named with a misspelling, "Visable" instead of "Visible". It controls the repaint forced when visibility changes. The misspelling makes the code harder to read and search, and it is easy to mistype. The field should be spelled correctly, and behaviour should stay exactly the same.

The boolean field mbolVisableChange is set to true in OnVisibleChanged before Invalidate and Update, and cleared before base.OnVisibleChanged. The paint loop reads it so that every cell, disabled ones included, is drawn in ForeColor during that forced repaint. The only problem is the spelling. Anyone searching for "Visible" misses the field, and the name does not match the surrounding OnVisibleChanged naming. Since the field is private, renaming it to mbolVisibleChange stays inside this class. I update the declaration, the set and clear in OnVisibleChanged, and the check in the paint code where it is ORed with CheckDisableItem.

I keep the order of operations unchanged. The flag is set before Update, so the synchronous paint sees it, and cleared before base, so handlers draw normally. This is a pure rename, so no new test is needed. Still, it would be worth having a test confirming that disabled cells are drawn in ForeColor during the visibility repaint and in their usual style afterwards. I should also check that nothing else, such as reflection or a serializer, relies on the old name. That is unlikely for a private field.